Two local variable names in the common string helpers are misleading. In MakeValidFileName the regex pattern is called notWholeSpace, though it holds the set of characters stripped from file names. In HexStringToBinary the whitespace-stripped input is called s5, which says nothing. Rename both so the code reads clearly, with no change in behaviour.

MakeValidFileName stores the character class `[\\/:*?"<>| ]` in a local named notWholeSpace and strips every match from the input. The name suggests something about whitespace, but the class is mostly path and reserved characters; the space is only one member. A reader could easily assume the method only deals with spaces. The pattern should be named for what it is, the characters not allowed in a file name. In HexStringToBinary, the result of removing whitespace with `\s` is held in s5, and it is then used for the array size, the loop bound and each Substring call. It is the cleaned hex text, and the name should say so.

This is a pure rename. I keep the pattern, the RegexOptions.CultureInvariant flag, the Length / 2 sizing, the stride of 2 and the catch block exactly as they are. Both names are locals, so no callers change. Existing tests, if any, should pass unchanged. Odd-length input and the catch path behave as before, and I am not touching them here.